The match test only checks that clicking a single card plays it. A player could rapidly tap several cards in the same turn and perhaps get more than one played. I want a test to show that a burst of clicks still plays exactly one card per turn.

Right now the test walks the hand, clicks one card, waits, and checks whether the hand shrank. If it did, it asserts the missing card is exactly the clicked one and that it now sits in a row. Nothing covers a user tapping several cards before the turn resolves. Input handling could accept each click as a separate move. If it does, two or more cards leave the hand in one turn.

So after clicking a card I also send a click for every other card in the hand, then wait. The assertion can no longer insist the clicked card is the one played. Whichever legal card is taken first may win. I use Assert.Single on hand.Except(left) so the test pins down that exactly one card left, and I check that the played card shows up in a row matching "row[0-3]". If the first click is illegal, the loop still moves on to the next card as before.